The code that builds each invoice "Item" node in the XML export is hard to read. Each local variable is named after a different element from the one it creates: the node called So creates "Mau", TenKH creates "So", and so on down the list. The output is correct today, but anyone who edits a field or the element order is likely to break it. I want each node's name to match the element it produces, with the exported XML left exactly as it is.

In the loop over lstInv, every XmlNode variable except KH and TTT sits one step off from its element. So holds "Mau" with inv.Pattern. TenKH holds "So" with the seven-digit inv.No. NgayPH holds "TenKH" with inv.CusName. invTT holds "NgayPH" with the formatted ArisingDate. KH for "KyHieu" and TTT for "TT" are the only ones that line up. The append order happens to give Mau, KyHieu, So, TenKH, NgayPH, TT, so the result is right, but only because the wrong names cancel out. Changing one field would probably mean editing a node whose name points at a different element.

I'll rename each node after its element and keep the existing variable names where they can match. So, TenKH and NgayPH now hold their own elements, and invTT is no longer needed. "Mau" needs a fresh name, and because So is now taken I'll call it Mauu. I'll also rewrite the AppendChild calls so they read in element order. The real check is that the serialized output doesn't change: same element names, same order, same values and formats ("0000000" for the number, "dd/MM/yyyy" for the date), and the same TT status text. A test should compare an Item's child sequence and inner text against that expected layout for a signed invoice and an adjusted one. Nothing outside this method should need to change.